The slider and related UI code is full of redundant casts, such as float values cast to float and both sides of a division cast when one is enough. This noise hides the arithmetic. It should be cleaned up without changing any computed value or visible behaviour.

In the touch-drag branch, touchX is already declared float, so casting it to float again does nothing. Once the numerator is a float, the int _bounds.Width is promoted to float automatically, so its cast adds nothing either. The percent calculation is different. Value and Minimum appear to be ints, so the cast on (Value - Minimum) is what makes the division floating-point. That cast has to stay, or the result would truncate to 0 or 1. Only the cast on the denominator (Maximum - Minimum) is redundant. When Maximum equals Minimum, the division gives infinity or NaN both before and after the cleanup, so this work does not change that case.

The same pattern is cleaned up across the other UI, math and extension files. In each one I keep exactly one cast where integer division would otherwise happen. A test should check that percent is 0.5 for a midpoint Value. It should also check that a touch at half the bounds width maps to the midpoint of Minimum..Maximum.